In TowerGround, changeOtherTG is hard to read. The parameter is called a, and the arrays are named backwards: the one holding "TowerGround"-tagged objects is towerGR, and the one holding "Tower"-tagged objects is towerGround. The method also ends by setting the arrays to null, which does nothing. It should read plainly and behave exactly as it does now, matching the same cleanup in Tower.

Right now changeOtherTG(int a) searches the scene for everything tagged "TowerGround" and sets each object's layer to a. It then searches for everything tagged "Tower" and sets the layer of each tower's first child to a. The names work against a reader. The "Tower" results are stored in a variable called towerGround, so it looks like the ground objects get the child treatment. The closing assignments of null to the local arrays are also noise, because the locals go out of scope right afterwards.

I'm renaming the parameter to layer and the arrays to towerGrounds and towers. I'm dropping the null assignments and rewriting the inline comments so they describe the new names. The method's name and int signature stay the same, so callers probably need no changes, though any that pass the argument by name would break and are worth a quick check. Behaviour has to stay identical. Every "TowerGround" object gets the layer directly, and each "Tower" object's GetChild(0) gets it, while a tower with no child still makes GetChild(0) throw as it does now. Tower.changeOtherTG gets the same renames so the two methods stay consistent. Any test should confirm that both tag groups end up on the passed layer exactly as they do today.